The IFC4 entity wrapper classes refer to the Aspose.CAD IFC4 Entities and Types namespaces through the aliases `wrpns_ctor_ifc_ns` and `wrpns_i_ifc_ns`. These names do not say what they point to. Anyone reading a cast, a `typeof` or an `as`/`is` check in these wrappers has to scroll up to the using block to see that one alias means entities and the other means value types. The wrappers should use aliases that name their targets plainly, so the code reads directly. This is a readability change only: the marshaling behavior, exception handling and exposed API stay exactly as they are.

Each IFC4 entity wrapper file sits in the `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Entities` namespace. Each one declares two aliases, `wrpns_ctor_ifc_ns` for `Aspose.CAD.FileFormats.Ifc.IFC4.Entities` and `wrpns_i_ifc_ns` for `Aspose.CAD.FileFormats.Ifc.IFC4.Types`. In the wrapper for `IfcCircleHollowProfileDef4`, the entity alias appears in the constructor wrapper, the `WallThickness` getter and setter, the conversion helpers using `as` and `is`, the explicit cast helper and the `typeof` lookup. The types alias appears only in the setter, where the incoming object is cast to `IfcPositiveLengthMeasure4`.

The problem is the names themselves. "ctor" suggests constructors and "i" suggests interfaces, yet the first alias is used for casts and type checks as much as for `new`, and the second points at a namespace of value types. Neither name tells the reader which namespace it stands for. I will rename them to `IFC4Entities` and `IFC4Types`, which match the last two segments of the namespaces they alias.

I am keeping aliases rather than removing them in favor of plain `using` directives. The file also imports `WrpNs_Aspose...WrpNs_IFC4.WrpNs_Types`, and the wrapper classes in this namespace probably carry names close to the underlying ones. Pulling the Aspose namespaces in unqualified risks ambiguous references or silent binding to the wrong type. Full namespace paths would avoid that but make every cast very long. Short, meaningful aliases keep qualification explicit without the noise.

A few edge cases need care. The new alias names must not collide with any type or namespace already visible in this namespace. I'll check that nothing named `IFC4Entities` or `IFC4Types` exists under the wrapper namespaces or is reachable through the other usings. Every occurrence has to be replaced, including both sides of the `argTmpC` declaration that uses `as`, the `is` check, and the `typeof` argument. A leftover old alias would fail to compile. Nullable forms such as `IfcChimneyTypeEnum4?` in the chimney wrapper must be renamed consistently as well.

The same rename applies to every sibling wrapper that uses these aliases. That includes `IfcCircle4` and `IfcCircleProfileDef4` with their `Radius` accessors, `IfcChimney4` with its nullable `PredefinedType`, and probably the rest of the IFC4 entities. If these files are produced by a generator template, that template needs the same rename, or the old names will return on the next regeneration. I'll look for where the alias strings are defined and update them there too.

Nothing observable should change, so the tests need no new assertions. The solution must compile cleanly, and the existing wrapper tests should still pass. Those tests cover constructing each entity, reading and writing properties such as `WallThickness` and `Radius`, converting objects through the `as`/`is` helpers, and getting the type object. A simple search for `wrpns_ctor_ifc_ns` and `wrpns_i_ifc_ns` across the project should return nothing afterward, which confirms the rename is complete.